The mission outro HUD does nothing when a mission loads. It never takes up its widget, so the outro has no screen widget to show at the end of a mission. When the mission loads, it should pick up its mission outro widget from the shared UI root.

Today `OnMissionLoaded` in this HUD class is empty, and so is `Init`. The outro's `m_missionOutroBehaviour` is therefore never set. Anything that later tries to show the outro has no behaviour to drive. The other HUD pieces probably follow the pattern of fetching their widget through `UIScreenWidgetManager.Instance.GetBehaviour` with their `ScreenWidgetType`. The outro just never does it.

I'll have `OnMissionLoaded` call `Init`, and have `Init` fill `m_missionOutroBehaviour` from `GetBehaviour(ScreenWidgetType, m_missionOutroBehaviour)`. Passing the current field in probably lets the manager hand back an existing behaviour when the mission loads again, rather than building a second one. That would make repeated loads harmless, but it still needs a look. I keep `Init` public and separate so it can also be called directly. `OnMissionUnloaded` stays empty for now. Whether the field should be released on unload still needs checking against how the manager owns its widgets. A test should load the mission and assert that the outro behaviour is non-null.